Several report helpers in the project controls (GetFileName, GetPath, GetTitle, GetFilterLabel, GetFilterLabelForPDF) store a value in a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise to code that is duplicated across many controls. The wanted outcome is that each helper returns its value directly, with the same results.

In this control, GetFileName builds the user name plus "_" plus the page title from two characters past its last ':', assigns it to strFileName, and returns it. GetPath assigns the mapped path of ActionList.rpt to strPath and returns it. GetTitle does the same with the label from BLL.CommunManager.ReferencesGetLabel. GetFilterLabel and GetFilterLabelForPDF each set strMsgLabel to "" and return it. None of these locals is used for anything else, so they only add lines. I return each expression directly. I keep the existing comments, and in GetTitle I keep the strAuthorizationCode it passes in, since those carry meaning. The same pattern appears in the sibling controls for GeographicalSectorsList, ProjectsList, ProjectActors, UserReplacementsList and the Editions report, so I apply the same rewrite there to keep them consistent.

Behaviour must not change. The expressions, and the order in which they are evaluated, stay exactly as they are. That includes the Substring on Page.Title, which can still throw when the title is too short, and Session["SitePath"].ToString(). I am not fixing those here, because this is purely a cleanup. A test, if one is feasible, should check that GetFileName for user "u1" and title "Projets : Actions" still gives "u1_Actions", and that both filter-label methods return an empty string.